The code that places the player at a door or spawn point copies each position into a single-use temporary (dorPos, pos) and then assigns it. The wanted outcome is shorter, more direct placement code in SceneMaster that still places the player exactly as it does today.

Right now Enter reads doors[doorPoint].transform.position into dorPos and then assigns it to Player.player.tr.position. The branch that checks lastInDoor does the same thing. After that branch, pos is taken from spawnPoints[spawnAt] and assigned in the same way. None of these locals is used again, so I can assign each position directly to the player's transform. The position is still read exactly once in each spot, so the result is the same. The indexing does not change either: a bad doorPoint or spawnAt fails the same way it does now. I leave the early return after the door placement where it is. I am doing this cleanup alongside similar ones in SaveMaster, where the enemiesEna and enemiesPos arrays are also copied into single-use locals.

A test should check two cases. When lastInDoor is true, the player ends up at doors[doorPoint]. When it is false, the player ends up at spawnPoints[spawnAt]. Enter should also still move the player to the current door.